The code that stores entity state and resets virtual entities no longer builds against the updated avdecc bindings. The bindings now use different names for lock states and stream-output counter types. Lock-state tracking and virtual-entity resets need to work with these names. An entity that is not locked, or whose lock state is undefined, must still report no locking controller (0). Resetting a virtual entity must still unlock it and zero the start/stop counters for every counter type it knows. Without this, the service cannot be built or shipped on the new library.

Two places here depend on binding enum names. The lock-state handler compares `lockState` against `LockState.Unlocked` and `LockState.Undefined`. It stores 0 as `LockingControllerEntityId` for either of them, and `lockingEntity.getValue()` otherwise. `ResetStateOfVirtualEntity` calls `setEntityLockedState` with `LockState.Unlocked` and a null identifier. It then copies each stream output's counters and switches on `getCounterType()`. Two of the cases it names are `Avb_17221` and `CalvetroSignalPresence`, and each case zeroes `StreamStart` and `StreamStop` before writing the counters back. The bindings have renamed these counter types to `IEEE17221_2021` and `Calvetro_SignalPresence`, so this code stops compiling.

For the lock state, the model enum still offers `Unlocked`, but only as an alias of `NotLocked`. Keeping the alias would compile. I would rather use the primary name, `NotLocked`, in both the comparison and the reset call, so this file agrees with the library's vocabulary. Because the alias has the same underlying value, the comparison behaves exactly as before. The existing comment still holds: both states map to 0. For the counter types there is no alias, so the case labels must take the new names. The case bodies stay as they are. The middle case, for the Calvetro 12 layout, probably needs a look too, since elsewhere the constructor now uses `CounterType.Calvetro_12`.

Unknown counter layouts still fall through and are written back unchanged. That stays true as long as every case label maps to a distinct enum value after the renames. Other files need the same renames: the configuration-status value `None`, `TalkerCapability.Implemented`, the nested `AvdeccConnectionStatus`, and the counter-type cases in the verification code. They also need alias `using` lines for `LocalEntity` and the counter flag types.

A test should check four things. A `NotLocked` or `Undefined` notification gives a `LockingControllerEntityId` of 0. Any other lock state stores the locking entity's id. Resetting a virtual entity leaves it unlocked. For each of the three counter types, `StreamStart` and `StreamStop` are zero after the reset.